After the travel tab fragment is destroyed, saved-journey events (a journey being saved, or the expiration timer elapsing) can still reach it, and the app can crash on a missing view. Destroyed fragments should stop reacting to these journey events, and closing a saved journey should never crash.

The fragment handles JourneyHelper.Instance.JourneySearchSaveEventHandler with OnJourneySaved and ExpirationTimerElapsedEventHandler with OnSavedJourneyClosedOrExpired. OnDestroy already nulls _mapHolder and destroys the saved-journey button timer, but it never detaches these two handlers. JourneyHelper is a long-lived singleton, so it keeps a reference to the dead fragment. When a journey is saved or the timer fires later, the close path runs on that fragment, and View.AnnounceForAccessibility is called while View is null. The subscription site probably lives in OnCreate or similar; I should confirm it pairs with OnDestroy so the unsubscribe matches it.

My fix is to unsubscribe both handlers in OnDestroy, next to the existing cleanup and before base.OnDestroy. I also want to null-guard the View call, because the view can already be gone before OnDestroy runs, for example after OnDestroyView. The other calls in that path still need a look: RealtimeMapHelper unsubscribe, ClearMapAndJourney and SetSearchOrShowSavedJourney. A test should raise both events after destruction and check that the handlers are not invoked and nothing throws.